When I drive the game from the console, I only see my own command echo. The game writes its own log to files under persistentDataPath/logs, and I have to open those files by hand to see what happened. After each command, the console should show whatever the game has newly logged, without repeating earlier entries.

Today the command loop in Program reads a line, dispatches it through the switch ("quit" calls Application.Quit, unknown input is echoed as "> unknown command"), and moves on. Nothing surfaces what the game writes through its own Debug class, which lands in files under Application.persistentDataPath/logs. The useful moment to show that output is right after each command, so I call a print step at the end of every loop pass. I don't hook the game's logger, because reading the files works whatever that logger does internally.

I keep a per-file byte offset in a static Dictionary and seek past what I have already printed, so only new text appears. If the directory is missing, the step quietly does nothing. New log files are picked up on the next pass and walked in ordinal name order, so the output order is stable. The game may still hold the file open for writing, so I open it with FileShare.ReadWrite. Each piece of new text between "\n\r" separators is printed with a "log: " prefix so it stands apart from command output. The file probably needs System.Linq and System.Collections.Generic usings, which still needs a look. A test should run a command that logs, check that the entry prints once, and check that a following command does not print it again.